The leader commands, including binding a leader's position to a product instance, adding a leader, and the view-template assign / do-not-assign commands, are registered without saying how they run in the CAD host. They should be registered as modal commands so they run as the user's foreground command.

Today BindLeaderPositionToProductInstanceCadCommand carries a ProjectDocumentCadCommand attribute with three arguments: the "ELDEZA_COMMON" group, the command name, and the description provider type. It gives no command type, so it falls back to whatever default the attribute applies. Probably that default is not the modal registration these interactive, document-editing commands need. The attribute apparently takes a Prisarix.CadInterop.Commands.ModalCadCommandType, so the fix is to pass ModalCadCommandType.Modal explicitly. I won't change the attribute's default, because that would also change every other command that relies on it.

The same attribute goes on the sibling commands too: AddLeaderCadCommand, AssignLeadersByViewTemplateCadCommand and the three DoNotAssign…ByViewTemplate commands. That keeps the leader family consistent. The group, name and provider arguments stay exactly as they are, since the menu builders match on those names. A test could check through reflection that each of these command classes is registered as Modal.